When an RTL calculation item is edited and the matching item in the previous RTL header was created by a user, this logic detaches the whole calculation group. It creates a fresh copy of each group item for the current user and repoints RTL items and review comments to the copies. The same detach routine probably also exists for other calculation types, which means separate copies that can drift apart. I want the RTL path to use a single shared detach behaviour that still returns the new ID of the edited item and still repoints its RTL items.

Right now the branch guarded by `oldCalcItem.CreatedByUserID != 0` does all of the detaching inline. It orders the group's items by `Sequence`. For each one it stamps `CreatedByUserID` on the old item, creates a new `CalculationItem` through `LogLogic.LogChange` that copies group, display text and sequence, and saves. It takes the new ID as `result` when the item matches `calculationItemID`. It then repoints matching `rtlItems`, and also `reviewComments`, which it looks up by tax period and the "RTL" calculation type. `rtlItems` is loaded before the branch even when the branch never runs.

The only part of this that is specific to RTL is repointing `RTLItem` rows. The rest is generic group detaching that a shared helper in `CalculationLogic` can own: ordering, stamping the user, creating and logging copies, and returning the new ID for the target item. I plan to call `DetachGroupItems`. I pass it the filtered group, the target ID, the tax period, the "RTL" type code and `lockInfo`, plus a callback `(oldID, newID)` that repoints RTL items. The callback keeps the helper free of knowledge about RTL tables and fits the `ProxyWithCopyBack`/`TrackRTLItem` pattern already used here. I also move the `rtlItems` load inside the branch so it only runs when needed.

The comment behaviour needs care. Today this path repoints review comments. I pass `moveCommentsAndDocuments: false`, so through this call comments stay on the old item unless the helper or callback handles them some other way. That needs checking against the helper's real behaviour and whether RTL comments should follow the new item. If they should, the flag or the callback has to cover it. The helper has to keep the `Sequence` ordering and save, since the old code called `SaveChanges` per item and once at the end. It also has to return the new ID for `calculationItemID` and leave `result` unchanged otherwise.

Tests should cover a group whose previous item was user-created. They should check that every item in the group gets a new copy with matching group, text and sequence and the locking user, that the old items are stamped with that user, that `result` equals the new ID of the edited item, and that RTL items for each old ID now point to the matching new ID. A test should also confirm that nothing is detached when `CreatedByUserID` is 0. Review comment placement should be pinned to whatever behaviour is decided.